Several pickups and drop-offs on the track do nothing for the player. Reaching a drop-off pays no money, a time bonus adds no seconds, and a magnet pickup neither shows its HUD nor turns the magnet on. Other parts of the game also have no current reading of the car's speed. Each of these events should give its reward with the usual on-screen feedback, and the car's speed should be available game-wide.

Right now Player handles the smaller money pickups and the multiplier pickup. The ones I can see run a coroutine that spawns a message and, after a delay, adds 1000 times Controller.times to Controller.money. Nothing on Player answers a drop-off, a 30-second bonus or a magnet, so those messages are probably lost. Update also computes speed as the squared velocity but keeps it local. The fix is to copy it into Controller.speed every frame, before the stall check. Anyone reading that value has to treat it as squared, with the threshold of 2 meaning about 1.41 units per second.

For the new rewards I spawn prefabs and let them own their own timing, instead of adding more coroutines on Player. MessageMoneyBig pays 1000 times Controller.times after 0.7 s. The time message hands 30 seconds to TimerController one second later, which needs a new handler there that adds 30 to Controller.time. magnetGUI's countdown holds Controller.magnet for ten seconds. Probably this way the reward still arrives even if the car crashes mid-delay, but the prefab scripts need a look. The time bonus also plays timesSound with timesEffect, like the multiplier pickup. Tests should pin the money after 0.7 s, plus 30 seconds after one second, the magnet going on and off at ten seconds, and Controller.speed tracking the squared velocity.